A match player record keeps a permanent link to the line-up entry it was built from, even though only the starter flag derived from it at construction matters. It should stop holding that line-up entry, while starter detection keeps working exactly as it does now.

Today the JoueurMatch constructor stores the CompositionEquipe it receives in an internal read-only property, Composition. It also uses that entry once to set CinqDepart. A Poste between 1 and 5 inclusive makes the player a starter. Otherwise, or when composition is null, the caller's cinqDepart is kept. After that, the stored reference probably only ties the match record to line-up data it no longer needs. I could copy selected fields such as Poste onto the player instead, but nothing in this class needs them once CinqDepart is set. Dropping the property is simpler and keeps the record self-contained.

I keep the constructor signature and the starter logic unchanged, so callers compile as before. Because the property is internal, I still need to search the assembly for any reader of JoueurMatch.Composition and rework it before removing the property. A test should pin down the starter derivation. Poste 1 and Poste 5 should give CinqDepart 1. Poste 0 or 6 should keep the passed value. A null composition should also keep the passed value.